A data file whose name contains characters such as &, <, > or quotes produces a DataFile element that is not well-formed XML, so the container cannot be read back. Names should round-trip exactly. Loading documents should also never try to resolve outside references.

The DataFile element is assembled by hand in a StringBuilder, and fileDat.Filename goes straight into the Filename attribute. A name like "a&b \"c\".txt" breaks the attribute. I will pass it through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities, so parsing the result returns the original name. Rebuilding the element with an XmlWriter would also work, but it could change the exact text of the element. That text probably feeds into hashing, so I want the rest of the string to stay the same.

In the two methods that parse an incoming document, the XmlTextReader already has XmlResolver set to null, but the XmlDocument keeps its own resolver. I will set doc.XmlResolver to null on each document as well, so neither object resolves outside references. A test should build a DataFile for a name with an ampersand and quotes, parse it, and get the exact name back.